After monitoring and then recording twice (MON, REC, STOP, REC, STOP) with the trend board shown, the time line covers the wrong span instead of the record, and the exported trend stamps are wrong. The time line should span only the recorded part. The export stamps should be the samples' real times of day, starting at the first REC's start and ending no later than the last STOP.

Right now, when input starts on a session whose input is Fixed, the state stays Fixed. Nothing marks that this input carries on the session's existing record, so the record's start time is not pinned. On stop, the code runs PostProcessInputTimeOccurrences and ReconcileBinaries while Input.Autonomous is still set. The live trends' session shares this input and marks it live through that flag, so the record is probably read back as live data rather than as recorded. To fix this, a continued input should become RecordingProvided when input starts, so it keeps the record's start time. On stop I set it back to Fixed before the post-processing, which keeps the Fixed-only ReconcileBinaries call in the stop path.

I clear Autonomous only around the read-back and restore it afterwards, and I don't drop it outright. The next input needs the mark, because the live trends keep that input's windows. The export default also appears to need Default ticks mode rather than Input, so its stamps come out as sample times of day. A test should run MON, REC, STOP, REC, STOP with the board shown. It should check that the time line's TotalSeconds matches the total recorded sample count. It should also check that the first export stamp equals LocalRecStartDateTime and that the last stamp comes before the final stop.